When a file is picked in the import dialog but no matching previous-year account set is selected, the import stops with the "请选择对应的上年账套!" prompt, but the chosen file is left open. It should only be opened when the import actually proceeds.

Right now, once ShowDialog returns true, the handler calls dialog.OpenFile() straight away and keeps the Stream in ms. Only after that does it work out the name and ExcelFileFormat and run the last-year check. If that check fails, it shows the "请选择对应的上年账套!" message box and returns, and ms is never used or closed. The file handle then stays open until the GC gets to it, which can lock the workbook for the user in the meantime. The stream isn't needed until loading starts, so I'm moving the OpenFile call to just after the early return and before IsLoadingVisible is set.

I prefer this to wrapping the early-return path in a Dispose. Opening late means the failing path never gets a stream at all, so there is nothing to clean up. The name and format logic only reads dialog.SafeFileName, so it doesn't depend on ms. Whether ms is closed once the load finishes is something I still need to check further down. A test should confirm two things: cancelling the check leaves the file unlocked, and the normal import still reads it.